Asking this widget to follow a behaviour's bone goes wrong when the widget itself is inactive at the time. The check looks at the target's active state rather than the widget's own. The follow should always take effect: immediately if the widget is active, otherwise as soon as it becomes enabled. This way widgets that are prepared while hidden still track their target once shown.

Right now the follow method stops any running follow coroutine. It then starts FollowBehaviour only if behaviour.gameObject.activeInHierarchy is true. That guard is aimed at the wrong object. StartCoroutine runs on this widget, so what matters is whether this widget's gameObject is active. As written, an inactive target gets no follow even when the widget could run one. Meanwhile an inactive widget with an active target tries to start a coroutine it can't, and the follow request is lost.

I'll store the requested behaviour, bone and offset in fields. I'll guard the start on this gameObject's activeInHierarchy instead, and add OnEnable to restart FollowBehaviour from the stored values when a target is set. Unity stops coroutines when the object is deactivated, so OnEnable also resumes the follow after a hide/show cycle. That is better than only deferring the first start. A destroyed target reads as null under Unity's comparison, so OnEnable skips it. Whether FollowBehaviour copes with an inactive target probably still needs a look. Tests should cover requesting a follow while the widget is inactive and then enabling it, toggling the widget off and on, and following an inactive target from an active widget.